Some scene pieces stop working once the night state changes under them. After the runner starts a night again on a fresh state, salt at the threshold has to keep working as before. After a guest walks home, the next visitor played by the same figure must appear, not stay hidden. Tests for both cases are needed.

Several scene behaviours subscribe to the night state only once. The salt line is one: it keeps a bool and adds its SaltScattered handler on the first frame a state exists. When NightRunner starts a night again with a new state object, the line still listens to the old one. The fix is to remember which state is hooked, unhook it, and hook the new one. The ambient sound code follows the same pattern, and it and the house spirit code, which already hooks each new state, should also let go of the previous state. VisitorPresence has a related problem. Outside the Night flow state it turns off the body and the talk trigger, but nothing turns them back on. So after a guest goes home, probably during a flow change, the figure stays hidden. I plan to show the body again once we are back in the night, and to re-enable talk only if the guest has Arrived.

For the tests, the salt case should call StartNight(State.Config) before pouring and still expect "You pour a thin line of salt across the threshold." In the went-home case, I insert a Vasek visit at the current hour, wait, and assert that the active figure is Figure_Vasek and that it is active.